Loading Oracle schema metadata fails with a null reference error when the procedure/function argument rows contain a null owner or a null data type. This can happen, for example, for arguments that have no declared type. Schema reading should tolerate those nulls and keep the rows, so that context items for stored procedures and functions still get built.

The code maps each row in funcCols to an anonymous object. It already guards argument_name and in_out with the null-conditional operator. But it still calls ToString() directly on the result of Get for owner and data_type. Probably the argument rows can have no data type (for instance a procedure with no parameters yields a placeholder row), or can have no owner. When that happens, dr.Get returns null and the whole Select throws once funcsArr is materialized. That aborts schema loading for everything, not just the one procedure.

The smallest fix matching the existing pattern is to use ?.ToString() for owner and data_type too, so those fields become null instead of throwing. I keep these rows rather than filtering them out, because a parameterless procedure should still appear. The code that consumes funcsArr then receives a null argDataType or owner, so I still need to check whether it handles null there, probably when mapping types or grouping by owner. A test should feed an argument row with a null data_type and a null owner and assert that loading succeeds and the procedure is still listed.